When a blow picks its target, the choice is not spread evenly among the units still alive on the other side. With only a couple of live units left, one of them gets hit far more often than the other. The target should be drawn fairly: every live unit on the opposing side should have the same chance, whether it is a knight hitting the enemies or an enemy hitting the knights.

GetTarget draws a random index into drawHolder within the range that has not yet been excluded. It reads the entry at that index into trgtUnit and checks whether the matching grid slot holds a unit, offset by 6 for the enemy side. On a miss it increments subtract and swaps an entry to the tail, so that entry drops out of later draws. The trouble is the swap: it uses drawHolder[trgtUnit], indexing by the drawn value rather than the drawn position. Unless drawHolder happens to hold its own indices, the wrong entry is moved out of range. The empty slot can stay drawable while a live unit is pushed out, and that skews which survivor gets hit.

The fix is to keep the drawn index in a local, drawn, and swap using that index in both the pORe == 0 branch and the other branch. I am keeping the shrinking-range draw rather than moving to some other scheme, because its structure is already right and only the index is wrong. The test should pin down fairness on both sides. It should clear the grid, place two units in one side's slots (for example first and first + 4), and call GetTarget many times. The hits on each unit should land within a tolerance band around half, and no errors should be logged.